The checkbox state for the status-report options and the DO memory mode is set in two places: once when a register-read response is parsed, and once when a read completes. Both places use the awkward "condition ? false : true" form. It is hard to read, and a maintainer could easily invert it by mistake. Please tidy these assignments so each reads as a plain boolean test. Behaviour must stay exactly the same.

Right now the code sets chkai, chkdi and chkdo from masks 1, 2 and 4 of AO[2]. Each one is written as "(AO[2] & mask) == 0 ? false : true". chkDOSave is set with "AO[0] == 0xAA ? false : true". The same pattern shows up twice: in the branch that handles the register response, just before and inside the case for "reg1010_1", and again in the handler that sets lblstatus3 and lblstatus4. Nothing is broken. The double negative just forces the reader to flip the logic in their head, and a wrong flip would quietly invert a checkbox. So I'll rewrite each one as the direct comparison it already means: "(AO[2] & mask) != 0" and "AO[0] != 0xAA".

The main thing to keep right is the sense of the memory flag. The box is checked when AO[0] is anything other than 0xAA. A rewrite must not turn that into "== 0xAA", even if that reads more naturally. I could pull the bit tests into a shared helper, since the logic repeats. But these are only two short sites, and changing the structure isn't what this task is about, so I'll keep the rewrite inline. The guards around the blocks, the AO[0] and AO[1] text assignments, and the status labels stay as they are.

A test should cover each single bit in AO[2], including 0 and 7, and check that every checkbox matches its mask. It should also check that chkDOSave is unchecked only when AO[0] is 0xAA. Useful other values for AO[0] are 0x55 and 0.